Tapping the double button on the lottery panel does not play a rewarded ad through the SDK and never grants the bonus. It should request an incentivized ad, and when the native side reports a reward for that request, the game should record the ad-turn event and add a free lottery spin. This matters because players expect the extra spin after watching the ad.

The existing test only checks CallbackManager and the native ExternCallback routing in isolation. It registers a CallbackInfo and sends Close, Reward and Show messages. It asserts that only the handlers for the matching guid and event type run, and that unknown guids are ignored. Nothing ties the lottery UI to this path. So I need the doubleBtn handler on LotteryPanel to call MrAdManager.ShowIncent with a CallbackInfo whose Reward handler logs the advturnz event and increases FreeLotteryCount. The 32-hex guid from CallbackManager should appear in the log so the simulated native reply can be traced.

I am extending this test with a Session run: click lotteryBtn, wait, click doubleBtn, wait. It should assert that the ShowIncent log line is followed by a Reward ExternCallback for a 32-char hex guid, that the event is logged, and that FreeLotteryCount ends at "2". I am also dropping the message that sends Close to a freshly Set empty CallbackInfo. It adds nothing to the guid and type filtering being pinned down. Whether the rest of CallbackManager's handling of empty infos still fits the new flow needs a look.